The cross-section tool draws wrong profiles in three cases. First, a DEM cell with value 0 adds no distance, so every later part of the profile slides back toward the start. Second, intersection points on a north–south segment of a section line get nonsense positions, and points on other bearings are placed only roughly. Third, if the chosen intersection ID field is missing, the tool stops but still leaves an empty "_CS_points" shapefile behind. Profiles and intersection points should sit at their true distance along the line, and a failed run should leave no stray files.

In the per-segment profile loop, `kk` counts cells and sets how far along the profile each one is placed. Today it only goes up when `Convert.ToDouble(heightObj) != 0`. A cell holding 0 is passed over but adds no distance, so every cell after it lands one step too early. This is a real bug, not a missing-data guard. The fix is to count every cell passed. Any handling of the 0 value itself still happens earlier in the loop where the height is read; only the distance count changes.

For intersection points, the distance along the line comes from `disX / Math.Sin(bearing * 3.1415 / 180)`. On a north–south segment `disX` is 0, so the result is 0, not a position. Even on other bearings the truncated pi adds a small error. The code already keeps `outfPX` before the steep swap can exchange `fPX` and `fPY`. I'll keep `outfPY` the same way and take the straight-line distance from the moved start with the Pythagoras helper in `OAFunctions`. That helper's signature still needs a look. This assumes the intersection point lies on the segment, which holds for real intersections, and it drops the bearing from this step entirely. I'm keeping the rounded check that skips points equal to the segment's `ToPoint`.

In the layer setup, `CreatePointShapefile` runs before the lookup of `intIdField` in `flayerIntMap`. If that lookup fails, the message shows and the method returns, but the new shapefile is already on disk. I'll move the creation below the `tmpField == null` check so a failed run writes no "_CS_points" file. The "Newshp was not created." path stays as it is.

Tests should use a DEM whose height rises steadily along a line that runs east and then south. One cell should hold 0, and there should be a point on each leg, one off the line, and one on the 0 cell. The profile should match the expected height at every distance with no shift after the 0 cell. The point on the south leg should sit at the length of the first leg plus its offset down the second, not at the start of the second leg. A run with a missing ID field should leave the folders' file lists unchanged.